The field controls, CPercentuale among them, expose Dettaglio, ValoreCampo and Editabile, but these are not tied to the IControlloCampo interface the way other members such as ColoreSfondoCampo are. Code that works through IControlloCampo should reach each control's own implementation of these three members, consistently across every field control.

In CPercentuale, Dettaglio, the ValoreCampo(BloccoMODATT) property and Editabile are plain public properties. In VB.NET a member satisfies an interface only through an explicit Implements clause, and ColoreSfondoCampo in sibling controls already uses one. These three have none, so they are not bound to IControlloCampo. I will add Implements IControlloCampo.Dettaglio, .ValoreCampo and .Editabile to the existing properties. Keeping them Public means direct callers on the concrete class are unaffected. ValoreCampo is declared Overloads here, so I need to make sure it maps to the interface member with the matching Boolean parameter.

The same gap exists in CEmail, CDataV, CContatoreGlobale, CTesto, CAlbero, CElencoStati, CPulsante, CRipartitore and CNota, so I am fixing them all together. CNota and CContatoreGlobale use auto-properties, so the clause goes on those declarations. The interface declaration itself probably needs a check to confirm that the signatures match. A test should cast each control to IControlloCampo and check that setting ValoreCampo and Editabile reaches the control, for example Editabile reflecting TextEdit1.Enabled.